Copying a comment link from the chart tab is unreliable in two ways. When two or more comments share the hovered timestamp, the click ends in an unhandled exception and nothing is copied. Since such comments all resolve to the same link, copying it should just work. When a link is copied, the HTML clipboard header carries placeholder text instead of the byte offsets the format requires, so some paste targets refuse it or paste it wrongly. The header should hold correct offsets so the link pastes as a clickable link in rich editors.

The click handler selects rows from _commentTable where CMT_TIMESTAMP matches the axis value. It only builds CommentLink when exactly one row comes back. Any larger count falls into an else branch that throws a bare Exception, which nothing catches. The link encodes the comment's timestamp, so every row sharing that timestamp would produce the same link. Treating duplicates as an error makes no sense, so I'll accept rows.Length >= 1 and take rows[0]. That leaves the else branch unreachable, because the enclosing check already requires at least one row. I'll keep it for now and trim its comment so it no longer describes the duplicate case.

The second problem is in the CF_HTML string. Its StartHTML, EndHTML, StartFragment and EndFragment fields probably still hold the marker text "<<<<<<<1" through "<<<<<<<4" rather than numbers. Once String.Format has inserted the link, I'll locate "<html>", the end of "<!--StartFragment-->", and the last "<!--EndFragment-->". Then I'll replace each marker with a UTF-8 byte count formatted as D8.

Offsets must be in bytes, not characters, because the link could contain non-ASCII text. Each marker is eight ASCII characters and each replacement is eight ASCII digits. So the positions, which are measured on the unreplaced string, stay valid after every Replace. The same holds for EndHTML, which is the byte count of the whole string. I'll use LastIndexOf for the end marker so a link that happens to contain marker text cannot shift it, and IndexOf for the start marker. The leading spaces on later lines stay as they are, and I'll adjust the comment accordingly.

A test should click a timestamp shared by two comments and check that the link is copied without an exception. It should also parse the four header values and check them. StartHTML should point at "<html>". StartFragment should sit just past its marker. EndFragment should land on "<!--EndFragment-->". EndHTML should equal the total UTF-8 length, including for a link with non-ASCII characters.